When importing deductions and challans for a quarter, the link records tying each deduction to a challan come out wrong. Every imported deduction is linked to every challan in the same e-return. A deduction ends up tied to several challans, and the challan allocation no longer matches the import file. Each deduction should be linked only to the challan named by its own challan serial number. Then the stored allocation reflects what was imported, and later processing that relies on these links gets one correct challan per deduction.

After the first bulk insert, the code reads back the existing deduction and challan rows for the branch and quarter and builds projections of ERETURNID, SERIALNO and the ID for each. It then builds list2 in two steps. First it joins the imported rows in `duck` to the deduction IDs on DeductionSerialNo = SERIALNO. Then it joins those matches to the challan IDs on ERETURNID alone. Every challan under that e-return matches, so a deduction produces one DEDCHALINK row per challan. The comment above the query even says this happens, but it is not the allocation the import file describes.

Each imported deduction already carries a ChallanSerialNo. The fix is to join on d.ded.ChallanSerialNo equal to chaIDs.SERIALNO, which gives one challan per deduction. I keep the first join on deduction serial number unchanged, along with the projected shape: ERETURNID of -1, the DEDUCTIONID, the CHALLANID and the branch. That way ToNullDataTable and BulkInsert into DEDCHALINK see the same columns. I also rewrite the comment to describe the new join.

There are some edge cases. Challan SERIALNO probably needs to be unique within the branch/quarter/type set returned by GetChallanDetail. I should check that, because if it repeats across e-returns, a deduction could still match more than one challan. A deduction whose ChallanSerialNo has no matching challan now gets no link row. The earlier code would have linked it to every challan that shared its ERETURNID. A test should import two challans and several deductions under one e-return and check that each deduction gets exactly one DEDCHALINK row, pointing at the challan with its serial number.